The browser test that launches a second instance of the app and searches for its window by title hardcodes "^Zenvitor PDF Converter$". If the main form's caption changes, for example through branding, the search never matches and the test hangs or fails. The test should follow the real caption.

Right now the test writes a window size into the config.ini under a fresh XDG_CONFIG_HOME. It then renames the in-process form `f` to "in this process" so xdotool won't match it, and starts App.exe through mono. Next it runs `xdotool search --sync --onlyvisible --name` against a literal product name. Because of `--sync`, a title mismatch means the search waits forever rather than failing cleanly. The caption the new process uses is the same one `f` had before the rename, so the reliable source is `f.Text`, read on the UI thread through `Ui.Get` before `Ui.Do` overwrites it.

I prefer this over a shared constant, which would still drift if the title is built at runtime. One edge case is that xdotool treats `--name` as a regular expression. A caption containing regex metacharacters, like dots or parentheses, would probably need escaping. The current title looks plain, but it still needs a look if branding varies. The test should check that the launched window is found and that its geometry goes from 1000x700 to 1100x750.